The XSADF importer needs better test coverage for two edge cases. The first is a model made of a single detector and nothing else. Because the detector is the first process, its sync vectors are placed while the automata network is still empty. Such a model should load without errors and produce a non-empty network. The second is malformed input: a channel_properties element that refers to a channel that does not exist, and a truncated document. Both should be rejected with a clear error rather than loading as if nothing were wrong.

The current tests cover a two-process model and a schema violation, where a kernel uses `nom` in place of `name` and `Load` must return null with an error that mentions the name. Two input shapes are not covered. One is a detector-only model. Here the detector is the first process, so its sync vectors are created while the network has no automata yet. That ordering probably trips up any code that indexes into existing automata, so I want a test that loads such a model with one subscenario and a one-state Markov chain. It should assert that `errors.Real` is empty and that `AutomataComposition.Automata` is not. If this fails, the fix belongs in the converter, and that still needs a look.

For invalid input, I am extending `SchemaViolationIsReported` with two further cases rather than writing separate tests, because they share the same `TwoProcesses` fixture and the same `errors` object. The first renames the channel_properties target to `x`, which should give null and a message containing "No channel x". The second drops the closing `</sdf3>` tag, and for that I only assert null, since the exact XML parser message is probably not stable. The errors accumulate in one object, so the Contains checks stay meaningful.